The validation calls on the `attributes` parameter in the property-descriptor helper methods each pass an explicit `IEnumerable` type argument. The compiler can infer that argument from the parameter, so these calls are noisier than the other guard calls across the codebase and look like they need special handling. The goal is to make every such call read like the rest of the guards, with identical behaviour: a null `attributes` array is still accepted, and an array containing a null entry is still rejected.

Each public entry point in this utility class begins by calling `Always.RequiresNullOrAllNotNull<IEnumerable>(attributes)`, and so does the central `GetMembers` routine. The contract is stated in the comments: null means no filtering, but a non-null array must not hold null items. The explicit `<IEnumerable>` type argument adds nothing the compiler cannot infer. It is probably left over from an earlier overload situation where inference was ambiguous. Removing it makes these calls match the plain `Always.RequiresNotNull(...)` style used elsewhere. The same cleanup applies to `RequiresAllNotNull<IEnumerable>` in the type-converter utilities.

The one real risk is overload resolution. If `Always` has both a non-generic `IEnumerable` overload and a generic or `IEnumerable<T>` overload, dropping the type argument could bind to a different method with different semantics. That would matter if, for example, a generic version enumerates differently or treats null elements differently for value types. I still need to check the `Always` overload set to confirm that the inferred call lands on a method that allows a null sequence and rejects null items. It is fine if it lands on a strongly typed `Attribute[]` or `IEnumerable<T>` path, as long as those semantics hold. `attributes` is an array of reference-type items, so an element-wise null check behaves the same either way.

Nothing else in these methods changes. The binding flags, the `setReadOnly` and `skipConstant` handling, and the descriptor-collection construction all stay as they are. Tests should cover three cases for each public method: a null `attributes` is accepted and returns the unfiltered descriptors; an array with a null entry throws the same exception type as before; and a normal filter array still filters.